The page where a logged-in user updates their teaching institution's registration data is hard to read. The greeting code uses a cryptic variable name. Address fields that are already text are converted to text again. The e-mail lookup filters contacts by a bare literal "2" that says nothing about what it means. We are doing a readability pass over several pages in this area, and this one should match. The greeting title, the loaded address fields and the e-mail shown must behave exactly as they do today.

Page_Load splits the logged-in user's name from the session on spaces into an array called WRED. It builds the master page's Titulo from the first piece, or falls back to "A", and then appends the rest of the sentence. Further down, the address block fills txtLogradouro, txtNumero, txtBairro, txtComplemento and txtCEP from drPESSOAENDERECO. Each field is guarded by its IsXxxNull check and still calls ToString() on the value. The e-mail section calls getPessoaEnderecoEletronicoGenerico with the literal "2" as the electronic-address type.

None of this is wrong at runtime. It just costs the reader effort. WRED gives no hint of what it holds, so I'll rename it to partesNome. The ToString() calls on LOGRADOURO, NUMERO, BAIRRO, COMPLEMENTO and CEP only make sense if those typed-row properties are strings already. Before I drop the calls, I need to confirm each column's type in the dataset, especially NUMERO and CEP. If either is numeric, dropping the call stops the code compiling. The null guards stay exactly as they are, because the typed row throws if a null column is read directly.

For the magic "2" I'll use the existing enumeration for electronic-address types instead of adding a new constant. I'll write DomTipoEnderecoEletronico.EMAIL.GetHashCode().ToString(). For an int-backed enum, GetHashCode returns the underlying value, so the string matches what the literal produced. This relies on EMAIL having the value 2, and I need to check the enum definition before trusting it. If the value differs, the lookup quietly returns a different kind of contact or nothing at all. A cast to int would work equally well. I'll follow whichever form the surrounding code already uses for this enum.

On the greeting: Split(' ') on a string always returns at least one element, so the Length check effectively always passes. An empty name would give ", a…" instead of "A…". That behaviour is outside a pure rename, so I'll leave the logic alone here and flag it separately. The other pages in this sweep get the same treatment: redundant conversions and casts dropped, clearer local names, and named enum members instead of default values.

Testing should cover four things. The title text for a multi-word user name should be unchanged. Each address textbox should show its value when the column is populated and stay empty when it is null. The e-mail lookup should still pass "2" as the type argument and show the same address for an institution that has one. A simple check that the EMAIL enum value converts to "2" would catch any later change to that enum.